In the torrent file reader, the field that holds the most recently parsed bencode element is called `someObject`. The name gives no hint of its purpose, which makes the parsing code harder to follow. It should get a descriptive name with no change in behaviour.

The reader keeps a private field, `someObject`, that starts as a new object. The method that dispatches on the current character assigns the result to it. It gets a string for digits, ReadInteger's result for 'i', ReadList's for 'l' and ReadDictionary's for 'd', and any other character throws the "Структура файла не соответствует .torrent файлам" exception. The method then returns the field. The name says nothing about what it holds. Renaming it to `value` describes it as the element just read.

A deeper option would be a local variable in that method, since the field looks like it only carries the return value. Other methods in the class may still read or write the field, though, so that needs checking first. I'm limiting this to a pure rename. Every use of the identifier has to be updated so the file compiles. Behaviour stays the same, so existing parsing tests should still pass unchanged.